The Tour3D headset tests each start the player on the museum3d link and switch into headset mode before checking anything, and two of them share exactly that setup. Each extra launch adds wait time to the end-to-end suite. I want the check that a tap in the headset closes the gazed popup and the check that gaze only walks once the gaze timer fills to run in a single session. Every current assertion must stay, so nothing loses coverage while the suite gets faster.

Right now Tour3D_GazeWalksOnlyAfterTheGazeTimer and Tour3D_TapInHeadsetClosesTheGazedPopup each begin with Player.Start on the museum3d link and a 0.5 second wait, then go into the headset. The gaze test reads CursorTimer's fill. It looks away, expects the fill back at 0 and the rig unmoved, then gazes at WalkTo1 again and expects the rig at (10, 0, 0) with WalkTo2 showing. The tap test opens a popup by gaze, taps it closed, and checks that isPopupOpened is false, Examine and WalkTo1 are shown, and the Cursor alpha is 1. Paying for two launches of the same scene is the cost I want to cut, and the other suites are being folded the same way.

I will append the gaze-timer steps after the tap test's final assertions, under one name that covers both behaviours. The order matters. The walk moves the rig and changes which markers show, so the popup check cannot come after it. Once the popup is closed, the rig should still be at zero and WalkTo1 is asserted visible, which is the state the walk steps need.

One thing still needs a look. The popup part ends with the cursor on some target, so the first "gaze WalkTo1" has to restart the timer from empty for the 0.3–0.7 band to hold after one second. The "gaze -" reset and the later 1.5 s versus 0.6 s split keep the real point pinned: no walk before the timer completes, and a walk right after it does. The merged test must also still assert Vector3.zero before the walk, so that a stray move from the tap or the popup shows up as a failure.